When a vehicle's lane is set past an edge lane, it currently stays pinned in that edge lane. It should instead wrap to the opposite edge lane, so traffic stepping off one side reappears on the other. The existing test expecting the old behaviour must go.

Today the lane setter in TrafficMovement clamps. Any value below 1 becomes lane 1, and any value above IncrementalRoadMesh.Lanes becomes Lanes. The test AVehicleSentPastAnEdgeLaneKeepsToThatEdge pins exactly that for both edges. It places the vehicle in lane 1 or Lanes, then sets TargetLane one step further out, runs half a second, and expects CurrentLane to still be the edge. Once wrapping is in place that test asserts the opposite of what we want, so it has to be deleted rather than adjusted in place.

I am swapping the two branch targets rather than using modular arithmetic. That means anything below 1 goes to Lanes and anything above Lanes goes to 1, not only single steps past an edge. The comment on the setter needs updating to say that lane numbers wrap. A replacement test should check that stepping past either edge settles in the opposite edge lane.